When the default views are chosen, a group of alike view kinds can all be kept at once, so near-duplicate views end up on the drawing. Only one view from such a group should remain, preferably the side view, then the top view.

The selection already filters Choosable down to the kinds in kept that do not repeat the front. Preference already ranks a kind as 0 when it equals the side, 1 for "top" and 2 for anything else. So ranking is in place, but nothing uses it to thin out a group of alike kinds. That lets every member of such a group survive. I am adding a small helper, OneOf. It takes kept, the alike group and the side. It picks the group member with the best Preference, then returns kept without the other members. Kinds outside the group are kept as they are, and so is their order.

Edge cases matter here. OrderBy is a stable sort, so a tie (say, two "any other" kinds) is broken by order in kept. If kept holds no member of the group, keep is null, and everything passes through unchanged. Callers still need to be wired to this helper, and the groups need defining. Tests should pin down that side beats top, that top beats the others, and that kinds outside the group keep their order.